The add-device view model in the AddDevice task still refers to old enum names for control ports and transports: ControlPortEnum.CP_HUB_ONLY, CP_MB_PORT_A, CP_MB_PORT_B and TransportEnum.IR. The enums the rest of the project uses have different names, so this file needs to use the current ones. It matters because this logic decides which devices count as advanced IR devices and forces home-automation devices to hub-only. That behaviour must stay exactly as it is while the project builds again.

Today this file computes three things from control-port and transport values. Home-automation devices added to AccountDevicesForEntertainmentandHomeControl get their ControlPort forced to CP_HUB_ONLY. SetAdvanceSettingSelection sets AdvanceSettingSelected when any device in AccountDevices uses IR transport and sits on the hub-only port or one of the two MB ports. A projection step also gives home-automation devices the hub-only port and passes every other device's ControlPort through unchanged. All of these use ControlPortEnum and TransportEnum. Nearby files in the same task already use ControlPort (for example ControlPort.Ir) and TransportType, so this file is probably one of the last still on the old names.

The fix is a straight rename that keeps the meaning. CP_HUB_ONLY becomes ControlPort.HubInternal, CP_MB_PORT_A and CP_MB_PORT_B become HubBlaster1 and HubBlaster2, and TransportEnum.IR becomes TransportType.Infrared. The values are still cast to int, because Transport and ControlPort on the account device models are stored as ints. I won't switch those model properties to enum types. That would spread into serialization and many other callers, and this change only needs to compile with the same behaviour.

The real risk is the numbers behind the names. If HubInternal, HubBlaster1, HubBlaster2 or Infrared have different underlying ints than the old members, the advanced-setting check and the forced hub-only port would change quietly, so I still need to compare the two enum definitions. A test should cover four cases. An IR device on each of the three hub ports sets AdvanceSettingSelected. A non-IR device on those ports does not set it. A home-automation device always comes out with the HubInternal value. Any other device keeps the ControlPort it had.